Nothing checks that the application opens in English when language.ini contains "en". A broken startup language choice would go unnoticed and users would get German. A test should start the app through its real entry point and confirm the window and the shared messages appear in English.

The existing tests build the main window directly, so they never go through Program.Main, which probably reads language.ini and sets up the Sprache strings before it shows Form_Hauptfenster. I want a test that writes "en" into language.ini and runs Main by reflection, because it is not public. Main blocks in the message loop, so I start a WinForms Timer beforehand. On each tick it looks for a visible Form_Hauptfenster, takes the text of the tP1_Uebersicht tab page and disposes the window, which should let Main return.

Startup probably shows dialogs along the way, so I queue an OK and then a No on the dialog stub. Which prompts those are still needs a look. After Main returns I assert that the tab reads "Overview" and that Sprache.Achtung is "Attention". That covers both the form's controls and the shared message strings. Whether the written language.ini affects later tests also still needs a look.